The code that saves window-size settings to the registry casts integer and string values to object before passing them to SetValue. The casts add noise and suggest a conversion that never happens. Drop them as part of a wider readability cleanup, with registry output unchanged.

Two places call mWindowSizeRegKey.SetValue with a value cast to object. One passes iVal with RegistryValueKind.DWord, the other passes val with RegistryValueKind.String. SetValue already takes an object parameter, so the int and the string convert to object on their own. For iVal that conversion boxes the value, the same as the explicit cast does. For val it is only a reference conversion. Either way the cast changes nothing at runtime. The value kind still comes from the explicit RegistryValueKind argument, so what gets written to the registry does not change. The surrounding try/catch stays as it is.

This fits the other cleanups going in alongside it, which remove redundant casts and rename unclear locals elsewhere. I'm not changing the value kinds or the error handling. It's probably worth checking that no other SetValue overload could now be picked, but the three-argument form with RegistryValueKind should resolve to the same one. A round-trip test that writes and reads back a DWord and a string value is enough to confirm nothing changed.